The interaction view has leftover clutter. The loop that builds the head items fetches each item's story and never uses it. The refresh loop casts the loop index to byte before looking up the story. I want this tidied, along with similar spots elsewhere, with no change in behaviour.

In ViewInteract, the loop that instantiates the head items calls PlotManage.GetStory((byte)i) and stores the result in a local story. Nothing else in that loop reads it: it only sets the item active, names it, assigns the icon sprite and wires the button click to ClickItem. The call does nothing useful, so I drop it. The refresh loop runs i from 1 to 12, so the index always fits in a byte. There, the story really is needed to toggle Icon and Lock by isPass, but the (byte) cast is noise.

I pass i straight to GetStory. Dropping the cast only compiles if GetStory takes an int, or has an overload that does, so I check its signature first. The home view makes the same call with a cast and gets the same treatment. A quick run should confirm that locked and unlocked heads still show correctly for items 1 through 12.